The time-keeping screen looks up its localized messages through a resource-manager method whose name, c5662761cb8fcf8bb7241f40f67b39052, is unreadable. Other forms call the same kind of lookup GetResourceString or GetString. Because of this mix, nobody can tell at a glance that these calls fetch display text from a key with a fallback. They are also hard to search for and easy to get wrong.

Every place where this screen fetches user-facing text should use one clearly named lookup. That lookup should match the rest of the HRM UI. The messages the user sees, and when they appear, should stay exactly the same.

In this file, four places use the resource manager on GARRERIAMain. One is the info message when a future day is picked in the day combo. One is the title of the wait dialog that replaces the previous one. The other two are the error messages after the data update, one when mHr_Time_Work.error is non-empty and one inside the GARRERIAException handler. Each call passes two StringTable entries: a resource key and a fallback text. Each goes through a method with an unreadable hex name. The meaning is unclear from the name alone. It only becomes clear from how the result is used.

The wider problem is that this lookup goes by several names across the UI. The other time-keeping form calls it GetResourceString. The HR and PR forms call it GetString. This form uses the hex name. The project is settling on one name, GetLocalizedText, and the sibling forms are being moved to it at the same time. This file has to follow, or it will stop compiling once the old method name goes away on the resource manager. That resource manager probably needs to be checked or adjusted in the same pass.

I am keeping the change to a pure rename at each call site. I am not adding a local helper that wraps the call and the StringTable lookups. A helper would shorten the lines, but this form would then differ from the others and any review would be harder. The arguments, the surrounding StringConcatenator2 and StringJoiner calls, and the GARRERIAMessageBox methods all stay exactly as they are. The only change is the method name.

Some behaviour must be preserved around the edited lines. In the future-date branch, the combo still has to revert to OldEditValue after the message. The old wait dialog still has to be hidden before the new one is created. The catch block still has to hide the dialog, show the message, and rethrow ex. The MsgManager lookup elsewhere is being renamed too, so any use of it in this file will need the same treatment. That is probably worth a search once the rename is done.

For testing, the build itself confirms that no call to the old names is left. Beyond that, a UI or integration test should check three things. Choosing a date after DateTime.Today shows the same info text as before and reverts the combo. A failing update shows the localized prefix followed by the error text. When a key is missing from the resource store, the fallback string is still returned.